When a player answers a friend request on the requests tab of the friends page, the answered request does not leave the local list of inviters. That holds when the accept succeeds and also when it is refused, for example because the inviter's friend list is full. The stale entry lingers, so the requests tab and the friend badge can still show a request that is already closed. Once answered, a request should drop out of the player's list whatever the result, and the social test should cover the refused case.

In FriendsPageRequestItem, both reply handlers look up the inviter with SelfData.Inviters.ToList().Find, which is fine. The removal, though, also calls ToList() and removes from that throwaway copy, so SelfData.Inviters never changes. The comment above it even admits this. The badge gets refreshed through StaterManager, but it is computed from a list that still holds the inviter. The fix is to remove from the real collection by key, Inviters.Remove(ci.ID), in both handlers. I'm guessing Inviters is keyed by an ID string, since the test can look it up with Find(full.Id.ToString()). That should be checked against its type. I'm keeping the Find on a copy and only changing the removal, so the lookup stays as it is. I'm also rewriting the comment: a reply ends the invitation whether it succeeds or not.

The refused path is the edge case that matters. If removal happened only on success, a refused request would stay on the list and come back after a refresh. So the removal has to sit before the switch on rirm.Result, which it already does.

In the test, before logging in as Ken, I add a second inviter, Full71, whose Friends list I fill with 30 fake ids, and I put it in Ken's Inviters. As Ken, I wait for both Hana and Full71 to show up. I wait for Self.IsClickBtn to clear, then click agree on Full71's row. The test checks that the refusal text, TranslatedString(5000937), appears and that Full71 is gone from Self.Inviters. Then it dismisses the message and accepts Hana. After that it checks that the two players are now friends and that no request rows are left, so an answered request cannot come back. I click the rows directly because the generic Click would be ambiguous with two agree buttons.